The browser test for adding computed RA/RD columns to the back-analysis table only checks one expression, built from addition, multiplication, subtraction, division and abs. Exponentiation with `^` is never exercised. I want the test to also add a squared expression in the same call and confirm its values in every row, so regressions in power handling get caught.

Right now the test takes the lowest and highest indicator column numbers from `IndicatorColNoDict`. It builds one `RaRdExpress` with "(#a+#b)*2-abs(#a/#b)" and passes it to `BackAnalysisContainer_AddRaOrRdColumn`. For each row in `chart.RowList` it reads the last three cells as doubles and compares the computed column against the same formula, within 0.05. Nothing covers the `^` operator or operator precedence inside a parenthesised power.

I'll add a second expression, "(#a-#b*2)^2", under the header "平方" and send both expressions in one list. That checks the method handles several columns at once, not only the power operator. Each row then has one more trailing column, so I read the last four cells: two source values, the first computed column, then the squared one. Squares can get large, and the display may round them, so a fixed absolute tolerance like the one used for the first column fits badly. I'll assert the ratio of actual to expected stays within 0.99 to 1.01. One edge case: if a≈2b the expected value is near zero and the ratio is unstable. That probably doesn't happen with real data, but it's worth keeping in mind.